The find-corrupted PDF action has no test coverage, so nobody can say whether it tells broken files apart from sound ones. This matters most for password-protected documents. A protected file that opens fine with its password should not be reported as corrupted. A protected file whose cross-reference pointer is broken should still be reported. Plain junk that is not a PDF at all must also be flagged. I want that behaviour pinned down: a flagged file sets its result variable to "corrupted" and reports its path as the finding, and a sound file leaves the variable empty with no finding.

The test class already covers protection checks, text search and signatures. The find-corrupted action has nothing that exercises it, so I give it its own action id and write one test with four inputs. The first is a text file named as a PDF. The second is the ordinary sample. The third is an encrypted sample with a user password. The fourth is damaged: the same encrypted sample with the number after startxref rewritten to 7, so the reader has to rebuild the table. I do the rewrite with a regex over the Latin-1 text and write it back in Latin-1, so the binary bytes survive the round trip. That is simpler than producing a broken PDF by hand.

The assertions check both outputs per rule. Junk and damaged each give "corrupted" in the variable, followed by the file path as the single finding. Sound and closed each give an empty variable and no findings. The closed case matters most: it guards against the action treating "needs a password" as "corrupt". The damaged case matters just as much, because a password can hide a broken file.

Two things outside the test probably need attention before it can pass. First, the optional deeper scan in the action reads r_pdf_content_stream_analysis. The test never sets that variable, so the read should fall back to false instead of depending on the variable being defined. Second, full-page visible-text extraction asks pdfium for text with a character count that can be zero. On a page with no text, pdfium writes nothing, so that case should return an empty string directly. That is likely a path this action's checks hit on the sample pages. I will confirm both by running the test.